The GO 6400 headset's firmware package page in the recovery wizard is only a placeholder. It shows nothing, and Next never lets the wizard move on. So a GO 6400 that is stuck in update mode (pid 0x1000) cannot be recovered. The page should let the user pick a firmware package, show the package's headset firmware version, and take the headset firmware file from that package.

Right now ApacheHsBuildVectorSelectionPage is a bare Form that implements IWizardPage with an empty panel. OnVisible does nothing and OnNext always returns false, so the wizard stalls here. The LINK 350 dongle page, ApacheDongleBuildVectorSelectionPage, is being turned into a real page. It has browsing, version labels, the device check, and reloading of a remembered package or of the recovery package in the settings. The flow I need is the same. The only difference is which firmware the package gives back. Copying that whole page would be a waste, so I'll derive from it, as DfuOrDongleBuildVectorSelectionPage does. I'll override only LoadFirmwareFile.

In the override I call BuildVectorUtil.ExtractBuildVectorInfo with the owner's temp folder and owner.FirmwareUpdateModeUsbProductId. If extraction fails I return null, which should mean "no valid file". If it succeeds, I set the protected labelNewFirmwareVersionValue to NewHeadsetFirmwareVersion and return HeadsetFirmwareFilename. Whatever happens to the returned name afterwards is up to the base class, which still needs a look. I can probably drop the Windows Forms using here, since the class no longer touches WinForms types itself. A test should open a package that targets both 0x1000 and 0xA341, using a GO 6400 in update mode. It should check that the headset version (3.4 in the sample) is shown rather than the dongle's 2.7, and that Next becomes enabled.